Tests and tooling need two things from the device service that it cannot give today. One is a quick way to get the connected device of a given type, such as the one connected PV3, without filtering the whole list by hand. The other is a way to list the device providers the program has created, so a harness can find the providers it loaded.

Right now the device service tracks attached devices, the connected set, and a map from each device to the provider that added it. GetConnectedDevices returns a snapshot under the sync lock. The service keeps no list of providers, though. It only knows a provider through a device that provider added, so a provider with no devices is invisible. Callers who want "the PV3 that is connected" have to write their own OfType/FirstOrDefault over the array.

I'll add a generic GetConnectedDevice<T> that filters the snapshot and returns null when no device matches. It relies on the existing lock inside GetConnectedDevices. I'll also keep a providers list guarded by sync. GetProviders returns a copy, and an internal OnProviderCreated registers a provider. Registration should happen when a provider is constructed, which means the provider base class still needs a look so it calls this hook. Registering at creation, not at first device, is the whole point.

Tests should pin down that GetConnectedDevice<PV3Device> returns the same instance as the plugged unit, and that it returns null after unplug. They should also check that providers show up in GetProviders once made.